The box plot's graph-option test checks each code piece with a true/false "is it in the code" comparison. When a row fails, xUnit only reports that it expected True and got False (or the reverse). It does not say which piece was looked for, and it does not show the generated SAS code. The same option is also split over several rows, so the task runs once for every piece. I want a failure to name the missing or unwanted text and show the code it was searched in. I also want each option's expectations kept together in one row.

Today `GraphOptionsWriteTheirCodeOnlyWhenOn` takes an option tag, a piece of text and a bool. It builds properties for the option, runs the task against `ThreeAxes`, and asserts `Assert.Equal(present, code.Contains(piece))`. That comparison reduces everything to a boolean before xUnit sees it. So a broken row tells me nothing except which InlineData failed, and I have to rerun with a debugger to see the code. Several options, such as `<NOAXIS>`, `<NOMINOR>`, `<REF>`, `<AUTOREF>` and the empty option, each take two or three rows. The same program is generated again for each of those rows.

I'll change the signature to `(string option, string present, string absent)`. When `present` is not null it goes to `Assert.Contains`, and each entry of `absent` goes to `Assert.DoesNotContain`. Both assertions put the substring and the searched string in their failure message, which is the whole point. I'll split `absent` on '|' so one row can forbid several pieces: the empty option forbids "\tBY ", NOCACHE and XPIXELS, and `<NOAXIS>` expects NOAXIS while forbidding VAXIS=AXIS1 and WIDTH=1. The first assertion takes `present` as a single string. That is enough here, because no option in this file needs more than one positive piece. One alternative is to keep the bool and pass a custom message to `Assert.True`. But that means building the message by hand in every test, while Contains/DoesNotContain already format it. Another is one test per option, which would scatter a table that reads well as a table.

The rows just carry their existing pairs over. Each option keeps its positive piece and gains its former negative rows as the absent list. The "XPIXELS" row that used the empty option moves into the empty-option row. `<PT>`, `<MINOR3>`, `<SIZE>`, `<LABEL>`, `<REVERSE>` and `<FRAME>` had only positive checks, so their absent is null. The empty option has no positive check, so its present is null. None of the substrings used as absent pieces contains a '|', so the separator is unambiguous. I'll split with RemoveEmptyEntries and treat null as an empty string, so a null absent means no negative checks. The "\tBY " piece keeps its trailing space, and splitting does not trim, so it survives.

The same problem probably exists in the sibling task test projects that use the same bool-comparison pattern. The bar/line, standardize, distribution analysis and principal components tests should get the same treatment. Those rows sometimes need several positive pieces, so their present field may need splitting as well. The standardize test orders its arguments differently and needs its own look.

The test should keep pinning down exactly what it did before. Each option writes its code in the place the box plot expects, with CRLF separators and tab indentation. With no option chosen, the task writes no BY, NOCACHE or XPIXELS code. NOAXIS suppresses the axis statement. NOMINOR and REF/AUTOREF exclude their counterparts. The case count drops from eighteen to eleven without losing any assertion.